Batch-generated drawings come out badly laid out when projected views are chosen. Adding a Top or Bottom view makes the front view come out too small, as if the sheet also needed room for extra width. Left and Right views likewise act as if they need extra height. When a Bottom view is used, the front view lands at a height that depends on the Top view, so views can overlap or leave odd gaps. Also, a source file that cannot be opened is skipped without any message. Views should be sized and spaced correctly, and failures should be reported.

In the layout code, a switch over the chosen buttons adds up the space the projections need. Top and Bottom views sit above and below the front view, yet each adds both its Width and its Height to totalWidth and totalHeight. Right and Left views sit beside the front view and also add both. So every projection inflates the dimension it does not occupy. Those totals probably feed the scale that fits the views on the sheet, which would explain the shrunken drawings. The fix is to have Top and Bottom add only height and Left and Right add only width. The ViewWidth and ViewHeight bookkeeping stays as it is.

The vertical positions have a separate slip. PosY[1], the bottom view, is placed at VerticalSpacing[0] plus half its own height. PosY[0], the front view, should then step up by the other half of the bottom view's height. Instead it uses ViewHeight[3], the top view. When the two heights differ, or only one of those views is chosen, the front view moves. The correct term is ViewHeight[1]. PosY[3] already uses ViewHeight[0] and ViewHeight[3] correctly, so it needs no change.

Separately, when docHandler.IsValid is false the loop simply continues. I want it to log which sourcePath failed before skipping, probably to the same log the tests read. Tests should generate with Top and Right chosen and check the scale and that the views do not overlap. A Bottom-only case should pin the front view's Y position. A file that cannot be opened should leave a named entry in the log.